The construction list screen's DataDisplay method is the only place in this form that opens its own MySqlConnection and MySqlCommand through DBCommon's connection string. Every other screen reads through the project's IOAccess classes, which handle parameters, reading and closing. Because of this, the form depends directly on the MySQL driver and the DB core, and it bypasses the shared access layer's error handling and connection lifecycle. The list should be filled through the usual data-access path. The same rows, columns and formatting must still appear, along with the count label.

Right now DataDisplay builds a SQL string joining ledger and detail data. It then opens a MySqlConnection from DBCommon.Instance.DBConnectString, adds four parameters with AddWithValue (@DetailNo, @Period, @DepCode, @PersonCode) and walks a MySqlDataReader. For each row it formats ten columns into dgvList: the code with dashes, the raw code, two strings, two dates blanked when MinValue, three amounts formatted "#,0", and "完了" when the ninth value is 1. Afterwards it sets lblCount. Any exception is only logged. This is the one spot in the form that needs the MySql.Data and ProcessManagement.DB.Core usings.

Other forms in this pass are moving away from ad-hoc data access too, for example by replacing per-row IOConstructionBaseInfoDetail lookups with a shared helper. The data classes already expose AddParameter and ExecuteReader(sql, ref ArrayList, bool), and the attendance screen uses AddParameter that way. So I'll route this query through an IOAccess object rather than keep a raw connection. IOConstructionLedger is the natural owner, since the query is ledger-centred. I'll create it at the top of the method, outside the try, so a finally block can call close() no matter how the method exits.

I considered keeping the raw reader and only moving the connection string lookup. That would leave the driver dependency in the form and duplicate lifecycle code the IO classes already own. I also considered splitting the query into per-row SelectAction calls on separate IO classes. That would multiply round trips, and the other forms are moving away from exactly that pattern. One ExecuteReader into an ArrayList of object[] keeps the single query and the existing SQL text unchanged.

The row mapping stays identical, with data[i] in place of reader.GetValue(i), so column order and conversions through CommonMotions don't shift. One behaviour differs. If ExecuteReader returns false, I return early, and lblCount is not updated. Previously a failure threw and was logged, and the count wasn't updated either. Meanwhile dgvList.Rows.Clear() runs before the query, so the grid ends up empty in both cases. The early return happens inside the try, so the finally still closes LedgerDB. I'm assuming the third argument, true, means the reader manages or keeps the connection the way the other callers use it. The close in finally covers it either way. Probably worth checking that close() is harmless when the connection was never opened.

With the reader gone, the MySqlClient and DB.Core usings can come out of this file. Nothing else here references them, but a compile will confirm that. No callers change, because DataDisplay stays private with the same signature.

A test should pin down the output. For a fixed period, department and person selection, the grid rows should match the previous output exactly: dashed code, dates blank when missing, amounts with thousands separators, and the completion marker only when the flag is 1. The count label should equal the row count. A forced query failure should leave the grid empty and log nothing beyond the existing error path, and the connection should not be leaked across repeated refreshes.